The news adapter keeps its flattened list of news items in a field named `_lstGallaryItem`. The name is misspelled and wrong: the list holds `News` objects built from the date-keyed dictionary, not gallery items. Anyone reading `Count`, the indexer, `GetView`, the header view or the header-id code has to work out what the field really holds. Please give the field a name that says it holds the adapter's news, and keep behaviour exactly as it is now. This belongs with the other naming cleanups being made across the Android project.

The constructor of `NewsAdapter` walks the `Dictionary<string, List<News>>` it is given and builds a flat list, then stores it in the readonly field `_lstGallaryItem`. Every other member reads from that field. `Count` and the indexer return the list's count and element. `GetView` loads `NewsImageURL` through Picasso and fills `txtTitle` and `txtDescription`. The header view fills `txtNewsDate`, and the header-id method returns the item's `NewsDate` formatted as "dd MMM. yyyy". The field name looks like it was carried over from a gallery adapter, so it misdescribes the data everywhere it appears.

I'm renaming it to `_lstNews`, which matches the local `lstNews` it is assigned from and the `List<News>` type. I'll keep the `_lst` prefix and the readonly modifier so the field stays consistent with `_context` and `_dicItems`. A broader rewrite, such as dropping the field and indexing into `_dicItems` directly, would change how positions map to items and how sticky headers group. That is out of scope for a naming fix. The two date-format strings must stay identical, because the comment in the header view says rows under one header would otherwise show a different label. A rename doesn't affect that, but I won't touch the strings.

The field is private, so every reference is inside this class. I need to update the declaration, the assignment, `Count`, the indexer, all three uses in `GetView`, the header view and the header-id method. A missed reference would fail to compile, so a build is the main check. The other files in this cleanup rename locals in the same spirit, and they don't depend on this field. There is no behaviour to test beyond the existing one. A regression check could still confirm that `Count`, item lookup and the header ids for items on the same date come out unchanged.